The classic UltraWebTab control is being brought into the WebSchedule assembly, and it relies on two shared utility helpers that are missing. One decides whether a control should skip its own markup during another control's callback. The other reads the image directory from the "infragistics.web" web.config section. Without them the tab cannot render correctly.

The shared utility class already has callback awareness, through IsInsideOfCallBack and the CallBackOwnerKey item in HttpContext. It also has ResolveImageDirectory, which normalises a directory against a control and adds a trailing slash. What it lacks is one call that says "stay silent: a callback is in progress and I am not its owner." I add IsNullRendering so that a control can keep writing its own markup unless a callback it does not own is in progress, and blank out then. It takes the writer only to match the call shape the tab expects, and it does not use it. I also add GetImageDirectoryFromWebConfig. It reads the section as a plain IDictionary and returns an empty string when the section or its imageDirectory key is missing, so callers can fall back to defaults without null checks.

The owner comparison uses reference equality against the stored item, which is what I want. Reading the config section will probably happen on every render, and that is acceptable for now. The tab control and its enums, event args and AsyncOptions come in alongside this. Tests should check that tabs and panes render for both UpLevel and DownLevel targets, with the igtab wrapper only for UpLevel. They should also check that posted client state selects a tab and raises TabClick.